Several comments in the international geocode plug-in code are wrong or misleading: typos like "ociginal", a summary that says "in case ignore", and a remark that reads as a statement of fact when it only applies under a condition. Maintainers need comments that match what the code actually does.

This is a comment-only cleanup, so behaviour must stay exactly the same. In this file, the summary on the option-string-to-bool converter says "in case ignore", which doesn't describe anything useful. I'll just say it converts an option string to bool and not claim anything about case handling that I haven't checked. The loop comment mentions an "ociginal DatabaseResource list", but the loop actually iterates DefaultDatabaseResource, so I'll name that list. The search-order comment reads as though OverrideDefaultSearchOrder is always false. In fact it sits just before an if on that flag, and an empty string is saved when the flag is false, so it should be phrased as a condition.

The view files have similar slips ("camber" for number, stale priCity/secCity labels, a confusing bound in the maxCandidates remark, a dangling "2.5 above" reference), so I'm fixing them together. There's nothing to test beyond confirming the build still succeeds, because no statements change.